Quota debit sync picks the wrong quota mode. The debit sender still branches on the old group mode, while balance and quota-info sync now branch on the Printers (360 quotas) mode. As a result, Printers-mode debits go through the local upload path instead of being handed to the quota sync service. All three parts of quota sync should agree on which mode is delegated.

The debit sender reads the saved QuotaInfo. When quotasInfo is non-null and QuotaObjectType equals QuotaObjectTypes.Group, it calls new DC.SyncQuotas().SendDebits("", "") and returns early. Every other mode falls through to the local debit handling, and so does a null row. The rest of the sync layer now treats QuotaObjectTypes.Printers as the special mode. The balance sync asks for balances with an empty key in that mode. The quota-info sync hands clearing to IQuotasService. In the DC layer, Printers mode skips the SOAP proxy and leaves the upload to the sync service. So the early return here has to key on Printers, not Group. Otherwise Printers-mode debits are uploaded twice, or wrongly.

I keep the null guard. A missing row still falls through, and it is read later, so that path still needs the row to exist. I change only the comparison and do not restructure the method. I also add using aliases for Parameters and for the cache Business Domain namespace, probably to settle name ambiguities that come with the alias changes elsewhere. The Portuguese comment on the call still mentions group debits and needs a look. A test should check that Printers mode calls SendDebits with empty strings and returns before any local processing, and that other modes take the normal path.